The insurers reference list currently includes any active or used party of the company that isn't parked on a job card, so parties that aren't insurers show up among the insurer choices. The list should contain only parties that are marked as insurers.

Right now LoadInsurersAsync filters parties by company, not deleted, not parked on a single job card, having the feature row joined as fo, and being active or used. Nothing in that WHERE clause checks that the party is actually an insurer. So any customer or supplier that meets those conditions also lands in the insurer reference list. The party row already carries garage_is_insurer, so the fix is to require that flag next to the existing active-or-used check and to update the doc comment to say "insurer parties".

I am adding it as a plain AND rather than inside the OR. That keeps a used but inactive insurer visible, and a used non-insurer stays out. The enabled filter and the <SEARCH> placeholder are untouched. The total count comes from the same query, so it probably tracks the rows. I should check whether other insurer lookups in this class need the same flag. A test should show that a non-insurer party that is active or used is excluded, and that an insurer that is used but inactive is still returned.